Reports can only be printed in their designed layout. Users want a raw data option that instead lists every row of the report's query with all of its columns. That lets them check or export the underlying data without the layout hiding or reshaping it.

In this configuration a private static AddColumn helper puts a caption label into the page header band and a label bound to a data column into the detail band. The database report builder uses it for the computer name and for each field of the table. A base class in another file has a private Rows property that resolves the printed DataTable. It takes the DataMember table of a DataSet, or else the first table, or else a plain DataTable. A raw data mode in the shared report base needs both pieces. On BeforePrint it clears the bands and rebuilds a header and detail band with one column per DataColumn. So I'm moving AddColumn into the report base as a public static method, and the builder here now calls ReportBase.AddColumn. Rows becomes protected there. I'm not keeping a second copy of the helper, because the two would drift apart.

The configuration that prepares reports must copy its RawDataMode onto the report, next to SimplifiedDesign. When there is no table, the raw report should still print an empty header and detail. That is probably fine. A test should enable the layout checkbox and check a few things. The first output line should start with the query's column names in order. There should be one data line per event, and no other lines.